Camera controls are broken in several ways. Left-button or one-finger pan and rotate never respond. Right-button or two-finger pan and rotate react to the wrong button and mix up finger deltas. "Lock cursor" mouse-look never actually locks the cursor. A freshly set-up camera starts tilted at an arbitrary angle inside its holder. In scenes with several cameras, the non-current ones keep rendering and can keep their AudioListener on. I want each input to drive its own gesture, the camera to sit flush in its holder, and only the current camera to render and listen.

In the pan and rotate input block, the left-button branch is guarded by `H_input.Moving[1]==true && H_input.Moving[1]==false`. That condition can never be true, so `Pan_By_LMB_or_Finger` and `Rot_By_LMB_or_Finger` are dead. Inside those branches the code also reads a mix of `Frame_delta[0]` and `Frame_delta[1]`. The right-button branches have the opposite problem. They check `Moving[0]`, so they fire on the left button. They also pull some terms from `Frame_delta[0]`, including the 2D pan, the inverted `Rot_X` path and the `sin` term of the 3D `PaningZ`. Which index means which button probably needs a quick confirmation in `H_input`. The left-button guard already expects `Moving[1]==false`, though, which suggests slot 0 is the primary pointer and slot 1 is the secondary.

The fix is to make each gesture self-consistent. The left-button branches test `Moving[0]==true && Moving[1]==false` and read only `Frame_delta[0]`. The right-button branches test `Moving[1]` and read only `Frame_delta[1]`. I could swap which flags drive which gesture, but the `Pan_By_RMB_or_TwoFingers` names and the existing exclusion test already spell out the intent. Keeping the exclusion matters. When two fingers are down, the one-finger gesture should not also run and double the motion.

In mouse-move rotation, the code checks that `Rot_By_MouseMove_lock_cursor` is set and the cursor is not locked. It then assigns `CursorLockMode.None`, which undoes the very thing the option asks for. That assignment should be `CursorLockMode.Locked`. The axis names read right after it are unclear, but this fix does not depend on them, so I leave them alone.

In both `SetupHolderActive` and `SetupHolderInactive`, the camera is parented to `CamHolder` with a zero local position but given a large arbitrary Euler rotation. The comment says `UpdateCamera` moves the camera only relative to the holder, and `Rot_X` and the other targets are seeded from the holder's pose. Any extra local rotation therefore shows up as a permanent offset, so it should be `Quaternion.identity`.

The enable logic also contradicts itself. In `SetupHolderActive`, a non-initial camera sets `enabled=true` and leaves its `Camera` on. A second initial camera, once `CurCamera` already exists, turns its script, `AudioListener` and `Camera` all on. That means several cameras render and can each have an active `AudioListener`. In `SetupHolderInactive`, the non-initial path turns the `AudioListener` and `Camera` on even though the script is disabled. Its already-has-current path also turns the `Camera` on. Every path for a camera that does not become current should set the script, the `AudioListener` when one exists, and the `Camera` to off. Only the camera passed to `Camera.SetupCurrent` stays live. The comments describing these paths need updating too, so they say "turn off" rather than "still render" or "just enable". The summary on `SetupHolderInactive` should also stop implying it differs from the active variant.

For testing, I would simulate `Moving` and `Frame_delta` for each button and confirm three things. Left-only input changes pan and rotation using slot 0 alone. Right input uses slot 1 alone. Both pressed at once does not trigger the one-finger path. I would also confirm the camera's local rotation is identity after setup. With two initial cameras and one non-initial camera in a scene, exactly one `Camera` and one `AudioListener` should end up enabled. Finally, enabling lock-cursor mouse-look should leave `Cursor.lockState` at `Locked`.